The data-access class for child room assignments builds its result objects in several reader loops using a local variable named `dtoBettwen`. The name is misspelled and misleading: these objects are not "between" anything, they are simply the rows being returned. Anyone reading or maintaining these methods has to stop and puzzle over it, and the confusion spreads when the loops are copied. I want the local in every one of these loops renamed to something that says plainly what it holds. Behaviour, queries and returned data must stay exactly the same.

Each of the affected methods follows the same shape. It runs a query, loops while `objSqlDataReader.Read()` returns true, and resets `iParameter` to 0 for each row. It creates a `SalaNinoExtendedDto`, fills its fields in column order through `DBNullToNotNull.GetString`, `GetInt` or `GetDateTime`, and adds the object to `_list`. The fields differ from method to method: some read only `sCveNumeroSala` and `sDescripcion`, one reads the gender counts `iGeneroA` and `iGeneroB`, and one reads a wider set including `dFechaNacimiento`, `sSalaPropuesta`, `sSalaPropuesta2`, `sDescripcionTurno`, `sCveTurno` and `sCveSalaPropuesta`. In every loop the per-row object is called `dtoBettwen`.

The trouble is only that name. It reads like a misspelling of "between" and says nothing about the object's role. Most likely it was copied from loop to loop without anyone reconsidering it. The object is just the DTO produced for one row, so I'll call it `outputDto`. That says what it is and will not mislead whoever copies the pattern next.

I'm deliberately not extracting a shared row-mapping helper, even though several loops read the same two columns in the same order. Other loops read different columns, and a helper would change the structure of these methods. That is more than this cleanup calls for. I'm also leaving the declaration style alone: some loops use `var` and some spell out `SalaNinoExtendedDto`, and I'll keep each as it is so the rename stays a pure rename.

The edge cases are small. The variable is local to each loop body, so renaming it cannot collide with a field or with another method. I still need to check that no enclosing scope in these methods already declares an `outputDto`, because C# rejects a local that shadows another in an enclosing scope. The order of the `iParameter++` calls must stay untouched, since that order maps each field to its column. A slip there would silently swap values. The `_list.Add` call and the `objSqlDataReader.Close()` that follows each loop stay as they are.

Nothing outside the loop bodies needs to change. The name never leaves the method, and the return types, `_list` and the DTO's properties are unchanged, so callers are unaffected. I'll search the rest of the file for any loop I've missed that still uses `dtoBettwen`, so the naming ends up consistent.

Since behaviour doesn't change, tests don't need to cover anything new. A useful guard is still that each of these methods, given a reader returning known rows, produces DTOs with the same field values in the same positions as before. That confirms no assignment was dropped or reordered during the rename. At the least, the project should build cleanly and any existing tests over these methods should pass unchanged.